Across the K3Daten data classes, many property getters and helper methods compute a value, store it in a throwaway local, and return that local on the next line. This shows up in the alias-backed course limits, the JSON-backed language, to-do and additional-person properties, and the price formatting helper. The pattern adds noise, makes these small accessors harder to scan, and draws analyzer warnings about unnecessary assignments. I want these members to return their computed values directly. Behaviour, exception handling, fallback values and output formats must stay exactly as they are today.

Right now each affected getter follows the same two-step shape. The alias-backed properties, such as maxParticipantsInCourse, maxParticipantsPlusNachholerInCourse, maxNachholerInCourse, maxParticipantsInCourseFromTodayOn and Interessenten, cast the result of EvaluateAlias to int, put it in a local named res, and return res. The JSON-backed properties pass the text field to Newtonsoft's DeserializeObject for tblKurstimeLineMainEntryLanguages, AdditionalPersonsPerCourse or toDoList, put the object in result, and return it. getCurVal builds a string from the price formatted with F2, a space, and the currency symbol of the current thread's region, stores it in curVal, and returns it. None of these locals is read again or used for debugging, so they do nothing.

My plan is to fold each assignment into its return statement. The expression stays the same; only the local goes away. I am not going to turn these into expression-bodied members, and I am not going to merge the try/catch fallbacks into null-coalescing forms. Either of those would change more than the redundant variable. A try/catch around a deserialize or a cast also has to keep the call inside the try block, and a direct return does that exactly. The same cleanup goes into the sibling classes in K3Daten, for example the basisGruppenLanguages, CustomDataFields and GebietsLocationsList getters, the getGuid helper and the other getCurVal variants, so the style stays consistent.

The edge cases to watch are the exception paths. For maxParticipantsInCourseFromTodayOn and Interessenten, an invalid cast from EvaluateAlias still has to throw inside the try and reach the existing catch. The JSON getters still have to log the exception and fall through to whatever they return after it. The unboxing cast (int) keeps its current behaviour: a null or a non-int boxed value still throws InvalidCastException or NullReferenceException as before. For getCurVal the evaluation order and the culture lookup stay the same, because RegionInfo is still built first from the current thread culture's LCID.

A test should pin down the observable results rather than the structure. The alias properties should return the same integers for a configured course. The catch-guarded ones should still hit their fallback when the alias evaluation fails. The JSON properties should round-trip valid JSON and still use their fallback on malformed JSON. getCurVal should produce the same string under a fixed culture, including the F2 formatting and the currency symbol separated by a space.